The renderer, HTML generator and uploader report their outcomes with mismatched result-code names (GenericError, Failed, FAILURE, SuccessNoImage, and so on), and the codes are not defined in the zenbeLia namespace. I want one consistent set of codes: Success, Cancel, Exception, and Unregistered where it applies. Callers and tests can then check outcomes the same way everywhere.

At present the HTML render loop reports an exception as HtmlResultCode.Failed, passing the exception and the current page index. For a failure during the image-page pass, that index equals the total page count. A finished run reports ProgressChanged with the total page count and then SuccessNoImage. The renderer uses GenericComplete, GenericCancel and GenericError, and the uploader uses SUCCESS, CANCEL and FAILURE. So each result type has its own vocabulary, which makes code that handles results awkward to write and the tests hard to read. The fix is to define small internal enums next to each result class in quaveria.zenbeLia and use matching names across all three.

For HTML I only need Success and Exception. SuccessNoImage does not earn a separate value, because the completion path here is always the same. I keep the page counts passed to RenderComplete as they are. The uploader should no longer need quaveria.md2PictureDisplay. Comments that mention the old names must change, and any frmMain handlers that switch on these codes probably still need a look. A test should run the thumbnail renderer on a few images and assert RendererResultCode.Success along with the expected count.